In the friends list, a friend row with no squad badge can still show a badge image. When rows are recycled, the badge from whoever used the row before stays visible. Rows for friends without a squad badge should show no badge, in both friend slots.

Each row of this scroll item fills two friend slots. For each slot the code already resets the name group's X to the no-badge position, so a reused row does not keep an old offset. Then, only when friend.squad_badge is non-null, it sets up the badge and moves the group. Nothing ever hides Badge1 or Badge2, though. A row that showed a badged friend and is then reused for a friend without a badge probably keeps the old badge visible, and its image now sits on top of a name that is back at the no-badge position.

The fix follows the same reset-first pattern. Right after the X reset I set each badge GameObject active exactly when squad_badge is non-null, in both slots. That covers both directions of reuse without adding an else branch. I still need to check that the badge branch never turns the object active or inactive some other way. A test should bind a badged friend, then an unbadged one, to the same row and assert that the badge is hidden for each slot.